Several revenue report forms select tab pages with bare indexes such as 0 and 1. The reader has to look up which page each number means, and a comment like "Index 1 is the Results tab" is needed to explain it. Tab selection should read by meaning, and it should stay consistent across all of these forms.

In this form, RevenueByGroup_Load selects tabChartNights.TabPages[0] as the opening page. ButtonShow_Click selects TabPages[1] after the totals grid is filled, and a comment explains that index 1 is the Results tab. The sibling forms use the same bare indexes, and one of them also jumps to pages 2 and 3 for the nights and average-rate charts. The numbers carry no meaning on their own, and if someone reorders the tabs in the designer, every literal has to be hunted down. I'll give each page a named constant, INSTRUCTION_TAB for page 0 and REVENUE_TAB for page 1, and use them here and in the other forms.

I'm choosing constants rather than looking pages up by TabPage reference or by name. That keeps the current index-based selection and does not depend on designer control names, which probably differ from form to form. Each form needs its own declarations with values that match its designer order. The now-redundant "Index 1" comment should go or be reworded. A test should confirm that loading opens the instruction page and that Show switches to the revenue page.